Autochartist pattern cards in the blotter feed show no trade buttons. Their trade view model is always empty, so a pattern on a symbol the account can trade gives no way to buy or sell from the feed. The symbol overview's card already offers this. The feed card should offer the same: the pattern's trade at the symbol's live price. Where the account has no such symbol, the card should still show no trade.

Today AutochartistItemViewModel returns null from TradeViewModel, so IsSymbolApplicable is always false. A summary comment admits that the quick trade's view model is "not made here yet". The details screen also gets null for its trade, because ShowDetailsCommand passes TradeViewModel through. BlotterTradeViewModel can now follow its own quotes. It has a constructor that builds a SymbolQuotesFeed from SymbolOverviewServices, and a Dispose that releases that feed. So the item can simply take a ready BlotterTradeViewModel in its constructor. The factory builds it, or passes null when the account lacks the symbol. I'd rather keep symbol lookup and services out of the item, so it stays a thin wrapper like the broker-news create-order item, which gets the same treatment.

Because the trade now owns a live quote feed, the item has to release it. I override Dispose to call base.Dispose() and then _trade?.Dispose(). The null check covers inapplicable symbols. One thing needs a look: the details view model shares that same trade instance, so it must not outlive the item or dispose the trade itself. The factory gains a SymbolOverviewServices dependency and a PatternTrade helper. The target items get the same wiring. Tests should check three things: IsSymbolApplicable follows whether a trade was passed, the details view model receives that trade, and disposing the item disposes the trade, with no failure when it is null.